The login window styling still comes from the shared commonDotNet library. The suite wants one OfficeSuite-owned login window style used by both the main application resources and the Organizer app, so the login window looks the same everywhere and can be changed without editing the shared library.

Right now ApplicationResources builds its merged dictionaries through a series of base.AddDictionary calls. It pulls the login window style from commonDotNet's Themes/LoginWindowStyle.xaml, in the same block as WindowBaseStyle, StatusLineStyles and CommonStyles. The Organizer app does the same through AddSharedResourceDictionary. I want both to load the OfficeSuite assembly's loginwindowstyle.xaml instead. I am swapping the URI in place rather than appending a second dictionary after the commonDotNet one. That keeps a single source for the login style and keeps its position in the load order, so later dictionaries such as CommonStyles still come after it. Resource lookup depends on that order.

Edge cases: the new dictionary probably needs the same keys the login window references, or StaticResource lookups will fail at runtime. It may also depend on resources from WindowBaseStyle, which still loads before it. Someone still needs to check that loginwindowstyle.xaml exists in the OfficeSuite assembly under that lowercase name and is built as a Resource. A test should load these resources and resolve the login window's style keys without errors.